Document VAT totals currently keep full precision, so a document can show 44.1843 VAT and a per-rate VAT breakdown of 45.5943, even though net and gross are rounded to cents. The VAT shown on documents and in the VAT breakdown should be in cents and should always equal gross minus net exactly. Otherwise printed invoices do not add up.

Right now the position price renewal rounds whichever side the price was entered on, derives the other total from it, and rounds that too. So NettoGesamt and BruttoGesamt are cent values. The comment there says UstGesamt deliberately keeps full precision in both branches. The document sums positions, so Ust picks up fractions like 11.3943 from a 59.97 net line at 19%, and the per-rate UStItemList Betrag does the same. I don't want to round UstGesamt on its own. That could drift by a cent from brutto minus netto. Instead, after both branches I set UstGesamt to BruttoGesamt − NettoGesamt, which gives a cent value that matches by construction. The comment has to change too.

The existing document test then needs new expectations. Position VAT becomes 34.2 + 3.5 + 11.39 = 49.09, and the document Ust becomes 44.18. Netto 260.97, Brutto 305.15 and Rabatt 20 stay the same, so 260.97 + 44.18 = 305.15 still holds. For the breakdown with true, the 19% Betrag becomes 45.59 and the 7% stays at 3.5. The test should pin these exact two-decimal values. Whether other consumers rely on the full-precision UstGesamt still needs a look.